Files in the config namespace and related models and controllers carry many `using` directives that nothing references. This clutters the headers, hides the real dependencies, and triggers IDE and compiler warnings. Each header should list only the namespaces the file actually uses.

The header of this file in IxriNo.DataWarehouse.Models.Config imports a long list of namespaces. These include repository storage, RenreTra.LocalData.Models, the Absence, Commission, Articles, Calendar, Preset, Calculation and AccountingDocument model namespaces, the exceptions namespace, DesktopApplicationDataBackup, Traysoft.TAPI and a Wpf AccountingPurchaseInvoice namespace. None of these appear to be referenced by the class body any more, so they are dead imports. They probably built up over time as code moved elsewhere. I'm keeping the ones that still resolve types the file relies on: System.Collections.Generic, ViewModels, System.Net.Mail, the Exchange WebServices, Sqlite, Win32, Cryptography and Windows.Forms.

I'm not moving to global usings or file-scoped namespaces. This is strictly a cleanup and should not change any behaviour. The same pruning applies to the other Storable, Controller and Config files. Aliases such as ProcessState and PublicPaymentType are among the dead imports, so I need to confirm that no code still needs them to disambiguate a name. The build is the test. It must compile with no new errors, especially ambiguous-reference errors now that aliases and extension-method namespaces are gone. Extension methods are easy to miss because nothing names their namespace directly.